The XiaoWo (LianTong) package page does not fit the project's current page and state conventions. It registers its page ID through the old per-feature page enum, which is being retired in favour of one central set of page IDs. That also means it carries the LianTong package identity, not a XiaoWo one. Its package-state checks also use state constants on the package item class that no longer match the state values the LianTong package data uses. The page should register under its own XiaoWo page ID. Its "already received" and "can receive" branches should follow the package data's states, so it builds and behaves in line with the other pages.

Right now the page's Creator sets PageID by casting PageID.LianTongPackage to int. Several other pages are moving their IDs from scattered enums (PageID, EUIPage, UIManager.UIPageID) to UIPageIDs constants, so this page should do the same. The XiaoWo page gets its own constant, UIPageIDs.PAGE_ID_XIAO_WO. This one already looks like an int, so no cast is needed. I'm not reusing the LianTong ID, because the page is about XiaoWo packages and anything opening it by ID should probably go through the XiaoWo constant. Callers that still open it with the old enum value need a look.

The state comparisons currently use LianTongPackageItem.STATE_FINISHED and STATE_CAN_RECEIVE. The package state appears to be defined by LianTongPackageData, with values like HaveGet and HaveBuy. I'm mapping "finished" to HaveGet, because that branch shows the ImgGet marker and hides BtnBuy. I'm mapping "can receive" to HaveBuy, because that branch shows the yellow button with the get label and calls RequestPackageReceive. This mapping has to be applied the same way in both places the state is read: the row fill and OnClickPay. Otherwise the visuals and the click behaviour could disagree. The order of checks stays as it is: HaveGet first, then the level gate against OpenLevel, then HaveBuy. A package whose OpenLevel is above the player's level still shows the grey button and the not-open popup, unless it is already received.

A test should open the page through the new ID and check that it resolves. It should then build one row each for HaveGet, HaveBuy and a locked level. Each row should show the right element: the received marker, the yellow receive button, or the grey not-open button. Clicking a HaveBuy row should trigger the receive request.